A plain nanoIR system that has the s-SNOM option enabled in Setup > Hardware Configuration does not get a working s-SNOM control panel. The s-SNOM panel is only wired up on the NANOIR2S and NANOIR3S configurations. On nanoIR, choosing the s-SNOM entry under Setup > Control Panels does not give the user the s-SNOM panel that reads the s-SNOM hardware. Customers who bought the s-SNOM add-on for a nanoIR should get the same panel and hardware reading as the 2S/3S systems. A test should guard that this works.

In the nanoIR branch of MainForm's initialization, the code calls initializeRtm for Sweep, Force and NuDMA and then breaks. SNOM is never initialized there. The NANOIR2S and NANOIR3S cases are handled separately, and the s-SNOM panel only comes up on those. The hardware config already exposes HasSNOM, which probably reflects the s-SNOM checkbox in Hardware Configuration. I will guard a call to initializeRtm(SNOM) with HardwareConfig.HasSNOM inside the NANOIR case. That way nanoIR machines without the option behave exactly as before. I could move NANOIR into the 2S/3S case group, but that case probably sets up more than SNOM, and the option is opt-in on plain nanoIR. A conditional initializeRtm keeps the change narrow.

For the test side, the existing WithSNOM helper hardcodes SystemConfig.NANOIR2S. It already writes the config that SNOM needs: the PZ1 actuator, the Zurich connection to the local ZIServer, and the Zurich R data channel. I will give it an optional system parameter that defaults to NANOIR2S, so every existing test keeps its meaning. The helper must also turn the option on, because on nanoIR the panel depends on it. I will set enableSNOMStr to "true" in ConfigFileHardware before it is serialized. On 2S that is harmless, since those systems already initialize SNOM. I still need to check that this flag is really what feeds HasSNOM and that it is read after serialization during startup.

The new test runs WithSNOM with SystemConfig.NANOIR. It asserts that the panel handed over after clicking setupControlPanelsSNOMToolStripMenuItem is the same object that form.GetSNOMControls() returns. That pins down that the menu shows the panel MainForm built through initializeRtm, not some detached instance. The existing boxes checks inside the other tests cover unexpected message boxes. In this test I may rely on whatever the helper itself verifies.